Restarting the background worker from its own completion handler is unreliable, and a cancelled run can interfere with the run that follows it. When a run is cancelled, its completion is reported at once, but the old DoWork thread keeps going. When it finishes, it can report a second completion or clear state that now belongs to the next run. A handler that calls RunWorkerAsync from RunWorkerCompleted should always be able to start the next run. A late-finishing cancelled run should report nothing and leave the newer run busy until that run completes.

Right now CancelAsync checks IsBusy, sets cancel_pending and posts a completion through asyncOp with Cancelled set and a default result. It does not wait for DoWork to stop. Inside that posted delegate, OnRunWorkerCompleted runs first, and only afterwards are asyncOp and cancel_pending cleared. The existing comment admits that the worker thread may still finish later and post its own completion through the same operation. Two things follow. A RunWorkerCompleted handler that calls RunWorkerAsync probably still sees the worker as busy, because asyncOp has not been cleared yet. And the old thread's later completion can land after a new run has started, producing a second completion for a run that already ended and possibly clearing the new run's state. None of asyncOp, cancel_pending or IsBusy is guarded, so the caller's thread and the worker thread race on them.

My plan is a private lock object guarding asyncOp and cancel_pending. CancelAsync takes the lock and returns quietly if nothing runs or a cancel is already pending. Its posted delegate clears asyncOp and cancel_pending under the lock before calling the handlers, so a handler can start the next run. ReportProgress drops reports under the same lock once the run is cancelled. CompleteWorker has to recognise that its run was cancelled or superseded and post nothing. I still need to check how it decides that, probably by comparing against the asyncOp it started with. I prefer this to making CancelAsync wait for DoWork, because waiting would block the caller on arbitrary user code and break the promise that cancellation reports immediately.

The tests come next. First, a completion handler that starts run 2 from run 1's completion, driven through RunInContext so completions are posted to a context; the results must be 1 then 2. Second, a cancellable worker whose DoWork blocks on an event chosen by its argument. The test cancels run 1, and its cancelled completion starts run 2. It then releases run 1's event and checks after a pause that the worker is still busy. Finally it releases run 2 and expects exactly two completions, cancelled then not, with 2 as the second result.

While I'm here I also want to pin down two failure paths. RunWorkerSync with no RunWorkerFailed subscriber should rethrow the very exception DoWork threw. AbortImmediately on a running worker should raise RunWorkerFailed with a ThreadAbortException and leave IsBusy false. The new tests need System.Collections.Generic and System.Linq.